When the host restarts, the way interrupted inputs are reconciled is wrong. An attempt whose acceptance is still Unknown is recorded as Unsent, but its run can no longer report, so it should read as Rejected. The discard rule also targets resume inputs, but the inputs that go stale after a restart are the stop notices for a run that no longer exists. Those stale queue rows should be settled as discarded, and resume inputs should no longer be discarded.

On restart, the recovery pass marks every attempt that has no outcome as Cancelled. It also changes an Unknown acceptance to Unsent. After that, any input of kind ResumeRun or ResumeContinuation that still has a queue row is settled through SettleUnsent with RunEndedDiagnostic. Neither rule fits the current model. An attempt whose acceptance was never confirmed before the crash cannot be confirmed later, so Rejected is the honest final state; Unsent would suggest it was never handed over. The input that loses its target is the WorkStop notice, because the run it was meant to stop is gone. Resume inputs probably still make sense to re-queue.

I'll change the Unknown mapping to Rejected, keep Outcome as Cancelled, and narrow the discard condition to InputOriginKind.WorkStop with a queue row present. Both comments need updating to match. Because other files are renaming origin kinds, I still need to check whether the resume kinds exist anywhere else. Tests should pin three cases. An Unknown attempt reads as Rejected and Cancelled after restart. A queued WorkStop is settled as discarded with the run-ended diagnostic. A queued resume-kind input is no longer discarded.